The WCF message contracts for the customer service endpoints still refer to the data carriers by the fully qualified name ZenreTix.Services88.Wcf.Shared. This covers ticket info, mailbox, SMTP test result, customer service startup and customer center config. The carriers are meant to be the ones that live directly under ZenreTix.Services88, which is what the rest of the service layer is moving to. Until these contracts point at those types, callers work with two parallel sets of classes and can't pass service results straight into the wider API. The wire contract must stay the same.

Today every request and response class in the WcfCustomerServiceService namespace spells out its payload type as ZenreTix.Services88.Wcf.Shared. The affected members include the Response field and constructor argument of AddMessageFromMailDataResponse (TicketInfo), FindTicketsByTitleOrIdResponse (TicketInfo[]), GetMailboxesResponse (Mailbox[]) and TestSmtpServerResponse (SmtpTestResult). They also include GetCustomerServiceStartupResponse (CustomerServiceStartup), GetCustomerCenterConfigResponse and GetAllCustomerCenterConfigsResponse (CustomerCenterConfig and its array), and the CustConfigs field and constructor argument of SaveAllCustomerCenterConfigsRequest. Each class derives from SoWcfResponse or SoWcfAuthenticatedRequest and carries a MessageBodyMemberAttribute with the Services88 namespace and Order 0.

The need comes from the other service contracts being moved the same way. The number allocation contracts now point RefCountEntity at ZenreTix.Services88, the batch service does the same for BatchTaskInfo, the list service for LocalizedTextType, and the Services87 preference contracts point Preference at ZenreTix.Services87. Leaving this file on the old Shared namespace would make it the odd one out, and callers would have to convert between look-alike types.

I could add a using alias or a using directive for ZenreTix.Services88 and shorten the names. That would hide the target namespace, and the names could become ambiguous if a Shared namespace type of the same name is still visible. The file already writes every type fully qualified, including SoTimeZoneHeader and SoCredentialsHeader under ZenreTix.Services88.Wcf. So I will keep that style and simply swap the qualifier on each payload type in both the field declaration and the matching constructor parameter. The header types stay in ZenreTix.Services88.Wcf, and the attributes, namespaces, Order values and base-class constructor calls stay exactly as they are. That keeps the serialized message shape unchanged as long as the new types carry the same data contract names and namespace. I still need to check that on the type definitions themselves.

Each type has to be changed in two places per class: the public field and the non-default constructor parameter. If I miss one, the constructor assignment stops compiling, so the compiler will catch a partial edit. SaveAllCustomerCenterConfigsRequest also has a two-argument constructor that takes only the headers. That one needs no change. Array-typed members must keep their arrays, and I will also check the classes between these hunks for request types that still mention Shared.

Beyond this file, I need to confirm that TicketInfo, Mailbox, SmtpTestResult, CustomerServiceStartup and CustomerCenterConfig actually exist directly under ZenreTix.Services88. I also need to look at the service implementation and the client proxy that construct these messages, since they probably still build Shared instances and will need updating. Whether the Shared types are still referenced anywhere else, or can be dropped, is a question for later.

A test should serialize each message contract in this file, for example a GetCustomerCenterConfigResponse holding a populated CustomerCenterConfig, and compare the XML against the current output. That pins element names, namespaces and ordering so the wire format is verified as identical. A round trip should then deserialize back into the ZenreTix.Services88 types with no loss, including empty and null arrays for the array-typed Response fields and for CustConfigs.